Several scan passes of the file system scanner have no tests: desktop icons, browser settings, startup entries, services, threat files by MD5, and hosts files. Only the memory scan and a couple of browser checks are covered today, so a regression in the other passes would go unnoticed. Each of these passes should get a test showing that it reports exactly the item its signature lists, and nothing else it looks at. The tests must leave the real desktop, profile, config folders, environment and registry as they found them, and must run under Mono.

Today the test class builds a signature database from the shipped schema with NewDatabase, records reported threats in lsThreats and displayed paths in lsDisplayed, and cleans up in Dispose by deleting created files and the HKCU keys in arrCreatedKeys. The memory-scan test computes an MD5 inline. Nothing exercises ScanDesktopIcon, ScanBrowserSettings, ScanStartupEntries, ScanMaliciousServices, ScanThreatFiles or ScanMaliciousHostFiles, so I want one test per pass. Except the browser and startup tests, each puts one matching and one non-matching item on disk or in the registry, then asserts a single threat with the right id and location, plus the non-matching item in lsDisplayed so I know it was looked at and passed over.

Several passes find their folders through the user's special folders, which under Mono come from environment variables such as XDG_DESKTOP_DIR, XDG_CONFIG_HOME and USERPROFILE. Rather than write into the real desktop or profile, I'll point the variable at a fresh folder from TestEnvironment.NewFolder. A small SetFolder helper records the old value in dicEnvironment and Dispose puts it back. The old value may be null, and setting null clears the variable, which is the correct restore. The MD5 computation becomes Md5Of, since the threat-file test needs it both for the signature and for checking sItemMd5.

The browser test has a Mono quirk. A backslash there is part of a file name, so the Firefox check finds a literal "<AppData>\Mozilla" directory, then reads "Mozilla\Firefox\" and "Mozilla\Firefox\Profiles" as single path segments. I'll create those names exactly and put a bad homepage in both layouts, plus a clean profile. The expected order is three URL hits (Firefox, Chrome, IE Start Page), two extension hits (directory, then manifest), the Firefox file, and the FirefoxSearch hit on the profiles prefs.js, compared lower-cased. The good Chrome startup URL should show up in lsDisplayed. Signatures are given in mixed case to check that matching ignores case.

The services test writes under HKLM at cServiceController.SERVICES_KEY, so cleanup must cover HKLM too. Dispose will delete both service subkeys. If the services key path itself was missing, it will also delete the first missing ancestor. That needs TestEnvironment.FirstMissingKey to take a root. With a non-null root it should start from the top segment, because the HKCU rule of skipping shared Software does not apply elsewhere. Callers that pass nothing keep the HKCU behaviour. The Services table row goes in through a direct INSERT, and the service name is compared ignoring case, since the registry may hand it back in another case.

For hosts files, the temporary folder is probably one of the search folders, so I'll list the files relative to Path.GetTempPath. Their checksum is a CRC of the hex dump of the file contents, which I'll pin as a literal 2449793822 with a comment saying what it is the CRC of. Only the bad file should be reported with id 12, and the good one should be displayed.

The startup test uses a Run value named sName and an upper-cased signature, so it checks that matching ignores case. Each test but the browser one asserts Assert.Single on the threats, so a pass that over-reports fails just like one that misses. It also asserts the specific location field the pass fills (sDisplayLocation, sItemLocation, oStartupItem, oServiceItem), so the report points at the right object.